The method-enumeration code for a .NET type is hard to read. A local flag called `isType` does not describe what it guards. It is cleared only when the generic-method reflection property is unavailable, so its real meaning is "we can check whether a member is generic." The member flags passed to LabVIEW also use a bare `8` for static members. I want this code to say what it means, so later maintainers do not misread the generics filter or the flag values. Behaviour must stay exactly the same.

Right now the enumeration sets a boolean `isType` to true. It flips the flag to false when `m_IsGenericMethodDefinitionInfo` is null, which is the case where the comment says the runtime cannot check for generic methods. The flag is then used as `!isType || !IsGeneric(...)` for both methods and constructors. Read that way, it sounds like it has something to do with whether the member belongs to a type, which is wrong. I'm renaming it to `canCheckGenerics` so the condition reads naturally: skip the generic test when we can't perform it, otherwise exclude generics. I'm only renaming it. The logic and the fallback of letting everything through stay untouched.

The other readability problem is the literal `8` used for `methodFlags` when a method or constructor is static. I'll replace it with the named `kMemberStatic` in both places, in the method branch and the constructor branch. A constant is better than a comment, because the same value probably appears wherever LabVIEW-facing member flags are built. This matches a related cleanup that replaces the hard-coded 1172 default in `DNError` with `kDNUnknownErr`. I still need to confirm `kMemberStatic` is declared where this class can see it and equals 8. Other flag sites that use raw numbers may also deserve a look.

A test should pin down that static methods and static constructors still report flag value 8 and instance members report 0. Generic methods should still be omitted when the generic-definition property is available and included when it isn't.